The KC111 LBS scenario selects the GNSS 3GPP test case by the horizontal-velocity-estimation entry. The scenario should run the 3GPP test case it is meant to cover, Case5. Otherwise its results are reported against the wrong conformance case.

In the KC111 scenario setup, the GNSS settings fix the altitude range at 0 to 500 m and the random offset from the reference position at up to 3000 m. They then set TestCase3Gpp to Gnss3GppTestCase.TestsForHorizontalVelocityEstimation. That value does not match the case this package is supposed to exercise, so the measured response time and accuracy end up tied to the wrong 3GPP case. The fix is to pick Gnss3GppTestCase.Case5. I only touch the single assignment; the altitude and offset values stay as they are, and I do not touch the limits container.

Sibling KC112 scenarios get similar corrections: one switches from PerformanceTestForHorizontalVelocity to ErrorModel, and others change their signaling transport. So this looks like a wider cleanup of scenario settings. I still need to check that Case5 exists in the enum, and that the KC111 pass limits still make sense for that case. A test should pin down that the KC111 scenario reports Case5 as its TestCase3Gpp.